The test harness for the game covers little beyond startup. It should be possible to write tests that play a match, such as starting a local game against CPU players, without relying on test ordering. Right now the startup test checks the title screen only if it happens to run first, so tests that move the game elsewhere would break it. Tests need a reliable starting point, and the startup checks need to stay valid whatever runs before them.

The game driver is shared across the "Game" collection. Its constructor sets a virtual axis and runs two frames. The startup test then runs ten more frames and asserts that `_ShowTitleMenu` is false and that `UnexpectedErrors()` is empty. That only holds if no other test has already moved the game. A match test that opens a session and reaches `GameState.Play` would leave the game somewhere else. So I'll have the constructor run those ten frames itself and record two read-only values: whether the title screen was showing at startup (no title menu yet, no network session, empty `_errorMessage`) and the unexpected errors at that moment. The startup test then asserts those recorded values instead of the live state.

For later tests I need a reset. It is better to put it on the driver than to rebuild it in each test. It quits any network session through `QuitGame` and signs a gamer in with BigButton if none is signed in. It waits up to 10 for `_SplashScreenShown`, presses Start if the title menu isn't up, and forces `_enum_titleMenu` to MainMenu. Then it waits a bit over a second, probably for the menu transition to settle. Forcing the enum avoids navigating menus from an unknown submenu. A match test should start a local game from there, reach the lobby, and check the deal and CPU turns.